In AzureSubscriptionData, the Equals override names its cast local "systemSetting", a name that says nothing about what it holds and reads like copied code. Rename it so the comparison reads clearly and the equality logic is easier to review and maintain.

Today Equals casts obj with "as AzureSubscriptionData" into a local called systemSetting and returns false when the cast yields null. Otherwise it compares SubscriptionGuid against that local's SubscriptionGuid with ==. The comment there already records that only SubscriptionGuid matters, compared case-sensitively, and that two null Guids count as equal. The name systemSetting is misleading, since the value is another subscription record and not any kind of setting. I rename it to "other", the usual name for the right-hand operand in an equality method, and change nothing else.

Behaviour stays exactly the same. The null and wrong-type path still returns false, and matching still uses only SubscriptionGuid. I leave the case-sensitivity question alone because it is outside this cleanup. Whether GetHashCode agrees with this equality probably deserves a separate look. Since the change is only a rename, existing tests should pass unchanged. It is still worth having a test that pins down that equal Guids match, that differing other fields still match, and that null or foreign objects do not.